The kiosk setup wizard code that turns the wizard's answers into a kiosk configuration still refers to kiosk button-type and sign-in-module names that the shared enums probably no longer use under those spellings. The wizard should produce the same configuration as before: a Sign In button at slot 0, an optional Pick Up button at slot 1, and the phone and ARRA confirmation steps when those extras are chosen. It should do so using the names the rest of the kiosk code now uses, so that the project builds and wizard-made buttons match the ones the sample configurations define.

Right now the wizard keys the required Sign In button with a KioskButtonLink of type KioskButtonType.MainButton at index 0. It keys Pick Up the same way at index 1, as its comment says. When sign-in extra 9 is selected it calls addingConfirmModuleHelper with KioskSignInModules.confirmPhone and KioskWizardPages.CheckPhone. When extra 3 is selected it passes KioskSignInModules.confirmARRA with KioskWizardPages.CheckARRA. The button-type and module names are probably being renamed across the kiosk code: the preset configurations are moving their sign-in buttons from visibleButton to SignIn. In the wizard, MainButton, confirmPhone and confirmARRA would then fail to resolve, or worse, put the wizard's buttons under a different KioskButtonLink type than everything else uses.

I'm changing the references in place: SignIn for both button links, and CONFIRM_PHONE and CONFIRM_ARRA for the two modules. Adding duplicate enum members as aliases would keep this file compiling, but two names with one meaning would linger. Any code that compares or stores module values would also get murkier. The naming style is mixed: some modules go to upper case while others elsewhere go to camel case, like confirmAddress. So I can't guess a pattern and have to match each name against the enum definitions as they end up.

Other references in this file still need a look against the renamed enums, for example KioskSignInModules.selectionOption in the Pick Up setup and the remaining confirm modules. A test should run the wizard's result builder with extras 9 and 3 selected and the Pick Up option on. It should check that mainButtonDictionary holds SignIn-typed links at indices 0 and 1, labelled "Sign In" and "Pick Up", and that the sign-in module list includes CONFIRM_PHONE and CONFIRM_ARRA in the expected positions.